Several web console test classes each carry their own copy of the form-posting helper, and most also repeat the same admin sign-in sequence, some inline. The duplication makes tests noisy and means a change to the logon flow or form posting has to be repeated everywhere. One shared way to post forms and get a signed-in browser is wanted.

Today each test class defines a private static Post that builds a list of key/value pairs from alternating strings and posts them as FormUrlEncodedContent. Most classes also have a SignedIn method that opens site.NewClient(), reads the antiforgery token from Account/LogOn through WebConsoleProcess.Token, and posts the admin credentials. The configuration tests do this inline inside each test. These copies are identical, so the natural home is the shared fixture class that already owns NewClient and Token.

I'll put a static Form builder and a static Post next to Token, so tests can pull them in with a using static. SignedIn becomes an instance method because it needs NewClient. It takes name and password defaulting to admin/admin123, so other users can sign in later. Pairs are read two at a time, so an odd-length list would throw, as it does now. Each test class then drops its copies, adds the using static, and calls site.SignedIn(). The existing tests, which still need to pass, cover the behaviour.